Two team-selection bugs need fixing. When no saved team 1 exists, the random pick never lands on the last team in the list. When the player picks team 2, it is stored as a number, but the saved team should be stored by its display name, as tournaments expect.

Right now, when there is no stored "selectedTeamNameTeam1", the code picks a team with UnityEngine.Random.Range(0, teams.Count - 1). The int overload's upper bound is exclusive, so the last index can never come up. The comment above it even says the range stops at teams.Count - 2, which states the off-by-one without treating it as a bug. The fix is to pass teams.Count as the upper bound and correct the comment. That covers every valid index, and I don't need to clamp anything.

Second, when isPlayerSelection is true, the team 2 setter writes indexTeam2 with setInt under "selectedTeamNameTeam2". The key says name, and other code probably reads it back as a string. Storing team2.displayName with setString matches that. An index would also silently point at a different team if the list order changed. I still need to check whether anything reads that key with getInt and update it.

A test should call SetTeam2ToIndex with isPlayerSelection true and assert two things: team2 is the chosen team, and the pref holds its display name.